In the quick purchase page, the device capture panel can lose typed serials without asking. After I scan or type a serial and it lands as a row, pressing the panel's cancel button, or backing out with escape, should first ask "Leave without saving?". Today the question either fails to appear or the view does not update to show it. Declining should keep the panel open with the row in place. Confirming should close the panel and leave the purchase line with no devices attached. A stray tap should never silently drop work someone has scanned.

DeviceCapturePanelViewModel builds a DraftLeaveQuestion in its constructor and passes it the localiser and Close, so discarding closes the panel. The panel view probably binds to properties the panel exposes about that question, such as whether the surface is showing or whether a dialog is up. When the question opens its dialog, though, only the DraftLeaveQuestion raises PropertyChanged. The panel never repeats that, so anything in the view bound through the panel does not refresh. The ConsequenceDialog may exist in the model but is never shown, and the user is back to losing rows silently or seeing a panel that looks stuck.

The smallest fix is to subscribe to LeaveQuestion.PropertyChanged in the constructor and call Notify(string.Empty). An empty property name tells bindings that everything changed, which covers the question's state and any derived flags like ShowsSurface without my having to list them. I could forward only specific names, but I am not sure which derived properties depend on the question, and a broad refresh on a rare event costs little. The handler is a lambda on an object the panel owns, so the two share a lifetime and there is no leak to worry about.

The edge cases are the two ways out. The visible cancel button goes through the view. The page-level quick.Cancel() is what escape probably maps to, and it has to return true, meaning handled, while the question is pending and not close the panel outright. After the dialog is dismissed with Cancel, the panel must still be open, the surface showing, and the row kept. After a confirm, the panel closes and the quick line ends up with an empty Devices collection, because nothing was committed.

The test creates a OneCode serial product and opens the device panel through ChooseScanAsync. It commits a serial through the visible ScanBox's CommittedEvent and waits for one row. It then clicks the visible button whose automation name is the localised "cancel" word. It checks that a visible ConsequenceDialog titled "Leave without saving?" appears, cancels it and checks the state is kept. Finally it calls quick.Cancel(), confirms the dialog, and asserts the panel is closed and the line has no devices.